The boot test claims more than it can back up. It requires SteamManager.Initialized to be true after startup, and that depends on a live Steam client, not on our code. The test should check only what the game itself does at startup.

After BootScene.Build and one second of Engine.Run, the start test first checks four things. PlatformManager.Core is a SteamPlatformCore. The PlatformManager instance carries a SteamManager component. SteamManager.Initialized is true. The log contains "[PLATFORM LOGIC INIT SteamPlatformCore]". The comment also says the SteamManager "started Steam". Whether Steam actually initialises probably depends on the client being present when the tests run, so that one assertion tests the environment rather than the startup logic.

I will drop the Initialized check and reword the comment so it states only that PlatformManager.Start built the Steam platform and added its SteamManager to the manager's object. I won't try to fake Steam so the flag comes out true, because that would make the assertion meaningless. The remaining checks still pin down the real behaviour: the core type, the attached component and the init log line, plus the unchanged fade-alpha checks that follow.